The Combat Master gameplay HUD shows nothing useful during a match. The health and armor bars sit at zero, the alive-players counter, the next weapon box timer and the lives indicator stay blank, and the death-zone warning never appears. Pressing the scoreboard button has no effect. The view also never binds to the running Combat Master match and never refreshes its values. Players need this HUD to track their own condition, how many opponents remain and when the zone closes in, so it should show live match data while a Combat Master round is being played.

Right now every bindable on this view returns a placeholder. The health and armor fractions return 0f, the alive-count and weapon-box strings return null, IsLivesCount returns default, the death-zone flag is false, and ButtonScoreboard and Update are empty. The view keeps fields for _gameModeSystem and _matchInfo, but nothing assigns them, so even a value that did depend on them would have nothing to read.

The base view is gaining a hook. In LateUpdate it checks whether the session's game mode state has a mode this view accepts through IsGameModeSupported. If it does, it builds _gameModeContext, finds the local PlayerRoot, shows the view and calls OnSetGameModeState. For this view, I answer true only for GameModeType.CombatMaster. That needs an alias to Quadania.GameMode, which I name GameModeType to match the other mode views. In OnSetGameModeState I cast the context's GameModeSystem to CMGameModeSystem and take its MatchInfoExt, with a null check in case the cast fails. I do this wiring in the override and not in OnStateAttached, because OnSetGameModeState is where the sibling TDM and Workout views do the same job, and keeping them consistent makes them easier to maintain.

Each getter then reads from state that already exists. Health uses _myPlayerRoot.Health.GetHealthPercent(). Armor is Current divided by Max on ArmorManager, guarded against a Max of zero. The alive counter formats AliveCount over PlayersCount. The weapon box timer formats NextWeaponBoxTime as minutes and seconds. IsLivesCount compares CMGameModeSystem.Lives minus the local player's Deaths against the requested count. The death-zone flag turns on only in the BattlePlay phase, and only once TimeLeft is at or below _matchInfo.DeathZoneTime. ButtonScoreboard sets IsScoreboardActive and calls NotifyPropertyChanged. Update calls RefreshAll, but only after _gameModeContext exists. Before that point there is nothing to bind.

The edge cases are mostly nulls. The HUD can tick before the local player spawns, and in that case _myPlayerRoot is null, so every player getter falls back to 0f. GameModeState can be null before the session delivers it. _gameModeSystem can be null if the scene has no CMGameModeSystem, which leaves _matchInfo null and the death zone off. One thing worries me: _myPlayerRoot is captured only once, inside InternalSetGameModeState. If the player respawns as a new instance, the bars might read a stale object. That needs a look against how PlayerRoot respawns. LocalPlayer can also be null in the lives check, and that case returns false.

Tests should cover four things. The view activates only for the CombatMaster mode. The armor fraction is 0 when Max is 0. The death-zone flag flips exactly at TimeLeft equal to DeathZoneTime during BattlePlay and stays off in any other phase. IsLivesCount matches only the remaining-lives number. It is also worth checking that pressing the scoreboard button raises the change notification for IsScoreboardActive.